The link control's colour parameter is being renamed to `color` so it reads like the other controls' colour arguments. The notifications panel still passes `normalColor:` in two places, which will no longer compile. Both links must keep their current look.

The notifications code draws two links. One is the Cancel / Stop waiting link at the right end of the active-wait row. The other is the optional action link on each notification row. Both call gui.Link with named arguments: normalColor set to Colors.Text and hoverColor set to Colors.TextHint. Because the arguments are named, renaming the parameter on Link breaks both call sites at compile time. I can't fall back to positional arguments without checking Link's full parameter order. The simplest fix is to rename the argument at each call to `color:`, keep hoverColor as it is, and pass the same values.

Nothing else in these call sites changes. The cancel/skip handling and the deferred removal by index stay as they are. I should search the project for any other `normalColor:` callers of Link, since they will probably fail the same way. For verification, a clean build is the main check. The links should still draw in Colors.Text and switch to Colors.TextHint on hover.